When an AI task is in Record mode and its record file cannot be created, for example because the folder does not exist, Start throws but leaves the card running. Any later Start then fails. Start should fail cleanly and leave the card stopped, so the next Start works.

In Record mode, Start has already started the hardware before it sets up the writer thread. It then calls CreateRecordFile before that thread starts, because the thread writes to _wt without checking it. If CreateRecordFile throws, the exception leaves Start with the acquisition still running on the card and SignalExport still set. The task is half started, and a second Start probably runs into the running card. I will wrap CreateRecordFile so that on any failure it resets SignalExport, calls ZALLENOR_AI_Stop on _devHandle.Handle, and rethrows. Rethrowing keeps the caller seeing the real cause instead of a generic error. I will not move file creation before the hardware start, because the ordering around the thread and RecordDone is deliberate.

The test builds a task on card 0 with one channel. It puts the task in Record mode with a FilePath inside a folder that does not exist and asserts that Start throws DirectoryNotFoundException. It then switches to Continuous and checks that Start and Stop both succeed, which pins down that the card was really stopped.